Two of the generated room sounds are flawed. The three-ding chime starts a fourth ding in its last moment, and the clip ends in the middle of it, so it finishes on a clipped blip or click. The clunk's noise burst can push the sample sum past full scale. Both should play cleanly: exactly three dings for the chime, and a clunk that stays within range.

`Chime` is 1.1 seconds long and repeats on a 0.35-second period (`k = t % 0.35f`). It sounds while `k < 0.2f`, which gives dings at 0–0.2, 0.35–0.55 and 0.7–0.9. A fourth window opens at 1.05, and the clip ends 0.05 seconds into it. The 200× fade-out never gets to run, so the pulse is cut off abruptly. I could shorten the clip to 1.05, but that changes its length and the trailing silence. I could widen the period instead, but that changes the rhythm. Gating on `t < 1.05f` keeps the length and the three dings as they are and silences only the stray window.

`Clunk` adds a sine term scaled 0.6 to a noise term scaled 0.5. If `Noise(r)` spans about ±1, which I should confirm, the worst-case sum is 1.1, so the sample can clip. Lowering the noise to 0.4 brings the bound down to 1.0 and leaves the tone and both decay rates alone. A test should check that every `Chime` sample from 1.05 on is zero, that three separate dings remain, and that the absolute value of every `Clunk` sample stays at or below 1.